The Sobel primitive still refers to pixel types and a border mode by names (UInt8, UInt16, Float32, Replicated) that differ from the names the other filter primitives are moving to. It should use the same naming as the rest (Gray8, Gray16, Gray32Float, Repeat), so the filters agree on vocabulary and the library builds and behaves the same across primitives.

Today the Sobel primitive dispatches in ExecuteOnData on PixelType.UInt8, UInt16 and Float32, running KernelByte, KernelWord or KernelFloat with SobelFunc, and throws for anything else. SupportsInputPixelType accepts the same three, and the border is one voxel with BorderMode.Replicated. The Laplace, local variance and other neighbourhood primitives are being moved onto one naming scheme: single-channel gray as Gray8, Gray16 and Gray32Float, colour as Bgr24 and Bgr48, and the border mode as Repeat. They currently use a mix of GrayFloat, BGR8, Float32 and Replicate. The cause is inconsistent naming across primitives, probably from enum members being renamed, so Sobel has to follow or it will drift from the others or stop compiling.

I map the names one to one and leave behaviour alone. UInt8 becomes Gray8, UInt16 becomes Gray16, Float32 becomes Gray32Float, and Replicated becomes Repeat. The border stays at 1 and Sobel stays gray-only, with no Bgr cases. While I'm in the switch I drop the explicit generic arguments on RunKernel, since the compiler infers them from the kernel delegate. The comment in the default branch still names the old members, which needs a look. A test should check that Gray8, Gray16 and Gray32Float are supported and that a type such as Bgr24 is rejected both in SupportsInputPixelType and at execution. It should also check that the border is 1 on every side with Repeat mode.